When the server sends code 16 (instant lost) before the level has loaded, for example while the client still shows "WAITING FOR OPPONENT!", the client fails instead of ending the match. It should still show the lost screen and stop game time.

Right now the code 16 handler in mobilecomm calls showLost, then sets gameData.finished and gameData.running, then sets Time.timeScale to 0. Before the level loads, Main has probably not been looked up yet, so gameData is null. The handler throws before timeScale is ever set. Code 2 reads gameData.finished too, so an early ready message hits the same null. The INSTANT_LOST branch in ASuse has the same pattern. I will guard each gameData access with a null check rather than force the Main lookup early, because there may be no Main to find yet. The lost screen and the timeScale freeze must run either way.

For tests, a new match test starts the server and hosts as "anna". It waits for "WAITING FOR OPPONENT!", sends "16|", waits for Gui.lost to become active, and asserts that timeScale is 0. The existing match test also checks that "SHOWING READY!" still gets logged. In PageTests, an extra poll at the start of the instant-lost test covers the ASuse path in the same way, then resets timeScale to 1.